The schematic comparison plug-in uses enum member names that do not match the ones the host's schematic and comparison interfaces define. These include the change kinds, the net-item change kinds, the object ids for components, lines and implementations, and the pin font mode. Because of this the drawing and output code cannot build against the host libraries, and the schematic comparer cannot be run or tested with host objects. The code should use the host's own names everywhere, so the plug-in builds and compares sheets against the real interfaces. Colouring, filtering and removed-connection drawing should behave exactly as they do now.

The painter in TeldeZa.Sch.Drawing works in three steps. It collects component pins with Helper.IterateFirstLevel. It walks the changed nets, drawing removed connections when a net's ChangesKind is a removal and drawing removed-from-net pins when the net is modified. It recolours the replicated base objects through FillAndColor. All of this is written against member names such as TCMP_ChangesKind.Removing, Modification and None, NetItemChangesKind.RemovedFrom, TObjectId.Eng_SchComponent and Eng_SchLine, and TPinItemMode.ePinFontMode_Custom. The host's enums name these members differently, so none of these references resolve.

The fix is a direct mapping to the host's names. Removing becomes Removed, Modification becomes Updated, Addition becomes Added, None becomes NotChanged, RemovedFrom becomes Removed, Eng_SchComponent becomes eSchComponent, and Eng_SchLine becomes eLine. The two pin font checks become ePinItemMode_Custom. Some other code already uses eSchComponent, which tells me that is the host's spelling. I don't want a local alias enum or conversion layer. That would leave two vocabularies side by side, and the new test drives the comparer straight through host interfaces, so the host names are the ones that have to compile.

TSize.eSmall on the dashed connection line needs its own fix. I qualify it as Rt_Schematic.TSize. Another imported namespace probably also declares a TSize, which makes the bare name ambiguous, and spelling out the namespace settles which one is meant without reordering the usings.

The meaning of every branch must stay exactly the same. The switch in the net loop still sends removed nets to DrawRemovedNetConnections and updated nets to DrawRemovedFromNetPinsConnections. The removed-pin filter still matches the document id and the net-item kind meaning "removed from this net". Both loops that skip anything not removed still skip it. The component child override still applies only when the child's own kind differs from "not changed". The added connection line keeps its Removed kind in AdditionalLine, and its handle is still read after AddSchObject, because AdditionalLinesBelongToDocument depends on that handle. One risk is an enum member that is renamed and also renumbered. Since every use is by name, that would not matter here, but I should confirm that nothing casts these enums to integers or persists them.

Other files need the same renames. The output module checks Removed and Updated with DifferenceCount when deciding whether to paint, and Added as well when deciding whether to preview. It also uses NotChanged for net items and INetItemChanges. The colour helper's switch needs the new names, and the comparer's contained-item filter needs eImplementation in place of eSchImplementation. I still need to search the whole project for any remaining old spellings, because every one of them breaks the build.

A test should build two versions of a sheet from host-shaped objects. These would be rectangles with handles, locations, corners and colours, a sheet with an iterator, and a document and client that expose the SCH server module. The test then runs them through the factory-created comparer. It should pin down that a rectangle whose colour changed comes out as Updated, one present only in the new sheet as Added, and one present only in the old sheet as Removed, while an untouched object stays NotChanged. A painter-level check would also help. It would confirm that a removed net yields a dashed, small-width line, recorded as a Removed additional line, that carries the handle it received when added.